The boom-level controller is hard to read because several local variables have vague or misleading names. An array of boom objects is called by a singular name. A seconds counter in the settle-wait coroutine is called "result". Single pieces, prizes and crashed-object lookups use cryptic abbreviations such as bo, pp and cpp. Anyone working on the explosion, reset or reward flow has to decode these names first. I want the locals renamed so they say what they hold. Behaviour must stay exactly the same: forces, reset, timing thresholds and rewards all unchanged.

BlowUpNow and ResetObjects both pull the current level's boomObjects array into a local called boomObject. That singular name is wrong, since the local is an array and is indexed as boomObject[i] inside nested loops over rigidbodys. AllRigsSlep takes one element per iteration and calls it bo, which means the singular name I actually want is held by the abbreviation. Naming the array boomObjects and the single element boomObject fixes both at once and keeps the two uses distinct.

NeedWaitForResult is the one that most needs fixing. Its int result counts how many times the loop has yielded wait1s. It is compared with calculateResultTimer, where crossing it shows skipButtonGo, and with maxCalculateResultTimer, where crossing it breaks out of the loop. The nearby comments already say the check runs once per second, so secondsWaited describes the value and "result" does not. The comparisons stay strictly greater-than, and the increment still happens after the yield. The skip button and the break therefore fire on exactly the same iterations as now.

In the prize method the PrizeParams local pp becomes prize. It is filled either with a knife index from shopManager.TakeFightRewardIndex and PrizeType.Knife, or with coinsRewardAmount and PrizeType.Money, and then passed to rewardWindow.ButtonCollectGift. In the level setup loop, cpp holds the result of GetComponent<IBoomCrashedObjects> on each boom object's transform, so crashedObject is the honest name. I did think about inlining some of these locals, for example indexing boomLevelsData[Curlevel] directly. I'd rather keep the locals, though. Each one is read many times inside the loops, and inlining would make the lines longer without making them clearer. Changing only the names keeps this easy to review.

The same cleanup belongs in the related shelf and TNT scripts. In the shelf control, the loop bound num becomes particleCount. OnNewThrust's bool parameter flag becomes newThrust. The temporary array copies used only for foreach in OnNewThrust and StopParticles can go, because iterating childColliders and particles directly does the same thing. In the TNT control, the literal 1.5f bounds in the z-position loop become explosionOffset and its negation. That stays equivalent only if explosionOffset is 1.5f, so I still need to check its declared value. The comment there still describes the range as -1.5 to 1.5. For OnNewThrust I also need to confirm it is wired up as a delegate target, so that renaming a parameter can't break any callers.

Edge cases are few because these are local renames. In ResetObjects, the foreach over boomObjects[i].transform still walks the direct children of each piece. I have to be careful not to shadow anything when boomObject becomes the element name in AllRigsSlep. The same name is also being removed as the array local in BlowUpNow and ResetObjects, which are separate methods, so there is no clash. No serialized fields or public members change names, so inspector data and prefabs are unaffected.

For verification, a compile is the main gate. Beyond that, a play-mode check should confirm these points. An explosion still applies force to every rigidbody. Reset still zeroes velocities, puts bodies to sleep and re-enables explosionTransform and shadowPlaneGo. The skip button appears only after more than calculateResultTimer seconds, and the wait ends after more than maxCalculateResultTimer seconds. The prize type still follows IsAvailableRewardWeapons.